The in-game camera code is hard to read and tune. It is full of redundant `this.` qualifiers and explicit casts to double and float that add nothing. The dead-zone fraction, the default zoom and the follow speed are bare numbers buried in the logic. Anyone adjusting how the camera follows the hero has to hunt for them and guess what they mean. I want the camera code to read cleanly and name its tuning values, with no change at all to how the camera follows, zooms or shakes. This matches the tidying going on across the rest of the game code.

Right now `Initialize` stores the hero and reads the back buffer width and height through explicit float casts. It builds `_SafeWidth` and `_SafeHeight` from a literal 0.4f and sets the active camera's zoom to a literal 1.25f. `Update` transforms the hero's position into screen space. Each axis is cast to double before it is compared with the dead-zone edges, and the camera target shifts by however far the hero sits outside them. The code then adds a random shake offset while `_shakeSeconds` is positive and lerps toward the target with an amount of 4f times the frame delta. `SetShake` refuses a new shake while one is still running. All of this works. The problem is readability and tunability, not behaviour.

The casts are noise. Comparing two floats after widening both to double gives the same answer as comparing the floats directly, because the widening is exact and keeps the order. The int-to-float conversions for the back buffer size and for the `Random.Next` results happen implicitly anyway. The values involved are screen sizes and small shake strengths, so nothing is lost. I drop the casts and the `this.` qualifiers, and I leave the strict `<` and `>` comparisons and the `else if` structure exactly as they are. A hero standing exactly on a dead-zone edge still causes no movement.

The three literals get names: `CAMERA_SAFE_AREA_AMOUNT` for 0.4f, `DEFAULT_CAMERA_ZOOM` for 1.25f and `CAMERA_MOVEMENT_SPEED` for 4f. I declare them as constants on the class with exactly those values, because the existing comments depend on them. The note that 1280 wide gives edges at 512 and 768, the middle 20 percent, only holds for 0.4. The note that each frame closes about 6.7 percent of the gap at 60 fps only holds for a speed of 4. I considered moving these values into a shared settings class or making them configurable. But nothing else reads them yet, and that would go beyond a cleanup, so private constants next to the code that uses them are enough. I keep the comparison `_shakeSeconds > 0.0` as it is. A float compared against a double literal gives the same result, and touching it gains nothing.

A few edge cases need a look. The shake offset still comes from `RNG.Next(-_shakeStrength, _shakeStrength)`, so the range stays from -strength to strength-1, as the existing comment says. The shake is still added both to the target and after the lerp. The check that skips the update when the desired position already equals the camera position stays in place. If someone later sets the safe-area constant above 0.5, the left edge would pass the right edge. That is not something this cleanup introduces, but the constant's name should make the meaning clear enough to avoid it.

The same style pass runs through other files: the oiler actor, the pause scene and the title scene. Fully qualified type names there become `using` directives, and generic local names become descriptive ones. Each of those files needs its own check that only names and redundant syntax change. I also need to confirm that no other code reads these three camera values under a different literal and would drift out of step.

A test should pin the behaviour that must not move. At a 1280 back buffer width the horizontal dead zone is 512 to 768. After `Initialize` the active camera's zoom is 1.25. With the hero inside the dead zone and no shake, `Update` leaves the camera where it is. With the hero outside, one update at a delta of 1/60 moves the camera about 6.7 percent of the way toward the target. A second `SetShake` call while a shake is active changes neither the duration nor the strength.